The barcode reader details view model no longer fits the model and helper code it depends on. The stored reader's barcode type, position and barcode positions now expose their underlying value under a different name than the translation key the view model reads. The enum string helper that builds the choice lists can no longer be called the way this file calls it. The navigation direction for going back is now named `Previous`. Update the view model so it builds again and behaves as before: readers loaded from storage or from a connected device show the same selections, and the choice lists keep their order and labels.

Right now three of the factory methods, `CreateEmptyBarcodeReader`, `CreateBarcodeReader` and `CreateBarcodeReaderFromDevice`, build a `BarcodeReaderViewModel` through one constructor. The last two copy the reader's selections out of the stored `Model.BarcodeReader` by reading `TranslationKey`. They read it from the optional `BarcodeType`, from `Position`, and from each entry of `BarcodePositions`. The constructor then fills `BarcodeTypesCollection` and `PositionsCollection` by calling `GetEnumStringValues` as an extension method on `typeof(BarcodeType)` and `typeof(Position)`. It casts each key back to the enum and wraps it in an `EnumListItem`.

The model side has moved on. The selection wrappers carry their underlying value as `Value`, so the `TranslationKey` reads no longer match. The constructor argument was always meant to be the value itself, not something for display. So the fix is to read `Value` in the same three places, in both the storage and device factories. The two factories must stay parallel. The device variant differs only in taking manufacturer, model and serial number from the `BarcodeDevice`. If I update one and miss the other, a reader would show different selections depending on where it came from.

For the choice lists I call the helper as a plain static method, `Extensions.GetEnumStringValues(typeof(...))`, instead of through extension syntax. I could add or change a using directive to bring an extension back into scope. But which `Extensions` class and overload would bind then depends on imports, and that is probably what made the old call stop working. A qualified static call says exactly which helper is meant and leaves the rest of the file alone. I still need to check that the `Extensions` name resolves to the intended class from this namespace. The comment says order and labels follow `GetEnumStringValues`, and that holds as long as the same helper is used.

On edge cases, `BarcodeType` is nullable, so I keep the `?.` before `Value`. A reader with no barcode type must still pass null rather than throw. `Position` is read without a null check today, and I leave that alone; this is a rename, not a change in behaviour. `BarcodePositions` may be empty, and `Select(...).ToList()` handles that as before. The empty-reader factory takes no model data and needs no change.

Elsewhere, the same navigation code in this area compares against `NavigationDirection.Prev`. That has to become `NavigationDirection.Previous`, or the check that resets `CurrentCertificate` on backward navigation will not compile. The condition itself stays the same: an unknown change state counts as changed, and the reset happens only when leaving backwards. Other users of `TranslationKey`, `Prev` or the extension form of `GetEnumStringValues` across the project probably need the same treatment, and I still need to search for them.

A test should build a view model from a stored reader and from a reader plus device. It should assert that the selected barcode type, position and set of barcode positions equal the model's values, and that a null barcode type gives no selection. It should also pin down that `BarcodeTypesCollection` and `PositionsCollection` contain every enum member, in the helper's order and with its labels. A navigation test should confirm the certificate resets on `Previous` with changed or unknown configuration and not when moving forward.